In the circuit layout view model, changing the spec, wiring method or material rebuilds the dependent option lists, but the previous selection stays set even though it is no longer in the new list. That leaves stale, inconsistent choices behind. Each dependent selection should reset when its parent changes.

Right now UpdateOptionsForSpec, UpdateMaterialsForWiring and UpdateCurrentsForMaterial each clear the downstream collections (WiringMethods, MaterialOptions, CurrentRatings) and refill them. They never touch SelectedWiringMethod, SelectedMaterial or SelectedCurrentRating. A bound ComboBox may show nothing, but the property still holds an object from the old list, so any later use of the selection works with a value that doesn't match the current spec. The comment in UpdateOptionsForSpec says a null spec leaves the lists empty, and in that case the selections keep their old values too.

The fix is to null each method's own selection before clearing its list. The setters probably call the next Update method in the chain, so nulling SelectedWiringMethod likely cascades down through material and current rating. That still needs a check, and it means I may not need to null every level by hand. I should also confirm those setters accept null without throwing. A test should change the spec and then assert that all three selections are null, including when the spec is null.